The purchase code in the highScore script uses names that hide what they hold. The SelectCar reference is called unlockBtnClick, and the truck price and the player's cash are just a and b. That makes the buy-and-deduct step hard to read and easy to get wrong. The names should say what each value is, with no change in behaviour.

Today Start caches GetComponent<SelectCar>() in a field named unlockBtnClick, as if it were a button handler. The purchase method then stores the return of BuyTruck() in a and the result of PlayerPrefManager.GetCurrentCash() in b. It subtracts a from b, writes b back through RemainingCash, and refreshes the display with CurrentCash(). The comment already explains that a failed purchase returns 0 and so leaves cash unchanged, but with the names a and b the reader has to work out which one is the price.

I am renaming the field to selectCar, and the locals to price and crntCash. The arithmetic and the order of calls stay the same, so the zero-on-failure case and the update of the stored total still behave as they do now. This is the same kind of clean-up as the other scripts, where HW and checkh become coinCollector. The field is private, so nothing outside the class refers to it, but I should still check that no other member of highScore uses the old name. No new test is needed beyond confirming that a purchase still deducts the price and that a failed one leaves cash as it was.